The test harness's game driver finds the emote wheel's page arrows in two places. The "click" command and the "arrows:" line of the state report each repeat the same lookup of the plugin's "next" and "prev" arrow objects, name mapping included. If the arrow objects are renamed or moved, it is easy to fix one spot and miss the other, and then the click and the report silently disagree. Both should resolve the arrows the same way.

Right now the "click" case in the command handler maps the second word to "BiggerPackNextPage" when it is "next" and to "BiggerPackPrevPage" otherwise, then calls wheel.transform.Find on that name. State() does the same ternary and Find inside the Where that builds the "arrows:" line. The two copies match today, but nothing keeps them in step. The state report is what a test reads to check what the click will do, so a drift between them would make tests misleading rather than failing.

I'll pull the lookup into one small private helper on Game that takes "next" or "prev" and returns the Transform, and call it from both places. I'm not inlining a shared constant pair or a dictionary, because the ternary is the whole rule and a method keeps the null result from Find intact for callers. Behaviour stays the same. Any word other than "next" still maps to the prev arrow, and a missing object still gives null. The click path keeps its null check and activeSelf test, and the report keeps activeInHierarchy. I'm deliberately not unifying those two activity checks here, since that would change behaviour.

Other files change alongside this, and I still need to check whether they look up these arrow names too. A test should pin down that "arrows:" lists prev or next exactly when the matching arrow exists and is active in hierarchy. It should also confirm that "click next" and "click prev" invoke the corresponding button only when that arrow is active.